The scan callback's parameters have misleading names. `intTotal` is a string, and `media_key` actually carries a status message, sometimes the sentinel "done". Both the callback delegate and the window's handler should use names that say what the values are, so readers stop misreading the completion check.

The `MaestroScanCallBack` delegate declares `(string intTotal, string media_key)`, and `ScanCallBack` in the form uses the same names. The handler posts to the UI thread and sets `labelProgress.Text` to the first argument, prefixed with "done: " when the second equals "done". It then logs the trimmed second argument and, on "done", re-enables `buttonScan` and hides `pictureBoxLoading`. The second argument therefore works as a status line plus completion sentinel, not a media key. The first is a string shown as progress text, despite its integer-sounding name. I'll rename them to `progress` and `status` in both the delegate and the handler.

This is purely a rename. Behaviour, including the exact "done" comparison, stays the same. Positional callers of the delegate need nothing. The worker code that invokes the delegate probably still deserves a look for named arguments or comments using the old names. No new test is needed beyond confirming the build and that a scan still finishes with the label updated.